String-array properties such as Simplification, which is mapped as "String[]", carry a DataAnnotations StringLength rule meant for a single string. It sits on the whole array, so it never limits the length of each code in the array. Each entry should be held to its declared length, here one character. That way validation and the generated metadata both describe the schema's per-item limit correctly.

Right now Simplification in CustomsRegistryCertificate is a string[] whose mappings all declare "String[]". It carries System.ComponentModel.DataAnnotations.StringLength(1). That attribute is written for a single string, so applying it to the array as a whole does not express the real rule, which is that each code is one character. The field comment even says so: the attribute "sits on the array property as a whole". The same mismatch shows up across many array properties in other models, such as ProhibitionCode, PDGoodsCategoryCode, PreliminaryInformationUsageCode, MoneyUsageCode, MoneySourceCode, PaymentCurrencyCode and SubjectInspectionCode, with lengths of 1, 2 or 3.

I'll use AlbModel.EachStringLength with the same length, so the limit applies to each entry. I considered making StringLength itself special-case arrays, but that would quietly change a framework attribute's meaning. A separate attribute keeps the intent explicit. I'll also rewrite the field comment so it describes the new per-entry rule, and leave the WelvavioProperty mappings and Order notes as they are. A test should confirm that a one-character entry passes and a two-character entry fails even when the array has a single element. It should also cover null and empty arrays, and a null entry inside the array, which probably deserves a look for how EachStringLength treats it. Any tooling that reads StringLength off these properties probably needs checking too.